The chart window's test checks internal details: series point counts, one temperature value, and the overview chart's cursor selection. It does not check what a user sees. It should check that every record in a loaded recording appears in the data table. It should also check that zooming the main chart to a span of records updates the "Od:" and "Do:" toolbar texts to the dates and times of the first and last records in view. Those texts are how users know which range they are looking at.

Today the test loads a 120-record recording and counts points in every enabled series of chart1 and chartAll. It reads the third Temp value and asserts that chartAll's CursorX selection runs from 1 to 120. All of that is about how the charts are built internally. None of it shows that the window tells the user what is displayed, so the test can pass while the range shown in the toolbar is wrong. I want to assert on observable results instead. First, dataGridViewData should have 120 rows, one per record. Second, the toolbar should follow the view.

The old selection bounds of 1 to 120 suggest the X values are 1-based record numbers. So zooming chart1's AxisX to 11–20 should show records at indices 10 through 19. A programmatic Zoom probably does not raise AxisViewChanged, which fires for user interaction, so the test calls chart1_AxisViewChanged directly with null arguments. The handler must therefore not rely on sender or event args; I still need to check that it doesn't. The expected texts are "Od: " and "Do: " followed by ToShortDateString, a space and ToLongTimeString. The test builds them with the same calls, so the check holds in any culture. The zoom bounds are whole numbers here, but the handler probably has to round or clamp fractional view edges when a user drags a selection. The test pins only the exact-bounds case.